Dynamic resolution misbehaves once GPU frame timings are available. The scale it compares against ends up as a raw average GPU frame time in milliseconds, not a resolution ratio, so resolution never adapts to GPU load. It should scale by how fast the GPU actually renders frames.

The fallback target is frameRateTarget divided by Time.smoothDeltaTime, a ratio compared against resolutionScale. When FrameTimingManager returns timings, the code replaces it with the average gpuFrameTime itself. That is milliseconds, so the units don't match the ratio. Also, nothing calls FrameTimingManager.CaptureFrameTimings before GetLatestTimings, so there is probably often no fresh data. I'll capture timings each update first. Then I'll convert the averaged GPU time to seconds by multiplying by 0.001 and divide frameRateTarget by it, the same way the fallback uses smoothDeltaTime. Both paths then give a comparable target. Keeping the averaging over numFrameTimings is fine. The zero-count case still falls back to smoothDeltaTime.

A zero average GPU time would divide by zero and give infinity, which probably just holds resolution at its upper limit. That needs a look. A test should pin that a fast frame rate keeps full resolution. The settings test now runs at 1/60 before asserting width 1, probably to match a 60 fps target.